Several test files each carry their own copy of two steps: waiting for the local server session to open, and tapping the title and then waiting for the town. The copies drift in form. These steps should exist once and be shared, so every test waits the same way.

Today this test has two waits of its own. Setup is a coroutine run through Chore.Execute. It first polls ServerModule.IsOpened for up to 3000 WaitFor.Update steps, then sends the dev requests. After setup finishes, the test clicks UIRoot/TitleCanvas/Touch and polls up to 30 times, 60 frames each, for AppStateModule.State.Town, then runs 300 more frames. Other tests repeat the same server loop, counting JobRun.Frames(1) instead, and the same title-to-town steps.

I am putting both waits in JobRun with the same bounds. Here the server wait moves out of the coroutine and runs before Chore.Execute starts, so Setup only sends requests once the wait has ended. The result of the wait is still not checked in this file, and neither is the result of the tap. That matches what happens now, since the test asserts only in check(). A test should confirm that the state still reaches Town and that the dev requests still succeed when sent right after the wait.